When the "Compute" menu command runs while the one-subspace mode is active, it only performs the computation. It does not go on to the value input over the newly produced subspaces, so the user has to start that step by hand. In that mode, Compute should carry straight on into the value input.

Right now bvf, the Compute menu callback on MainFrm, reads the GLWindow pointer at offset 4 of the frame and calls bro on it, and does nothing else. The one-subspace mode is recorded as a signed byte at offset 468 of the object that the view points to at offset 152. When that byte is nonzero, the follow-up value input, which bsf appears to drive, never gets triggered from Compute. I'll keep the view pointer in a local, call bro exactly as now, then check that flag and call bsf(view, true) only when it is set. Outside this mode the behaviour stays the same.

I'm placing this in the menu callback rather than inside bro itself. bro is probably called from other places too, and those callers shouldn't suddenly start the value input. The flag is read after bro returns, so if bro changes the mode, the new value is what counts. A test should check two things: in one-subspace mode Compute leads to exactly one bsf call with true, and in the normal mode no bsf call happens at all.